The connect screen sets up a player's tutorial quest progress at normal difficulty. It does this in two places: when the Fight1_v2 tutorial block is already complete, and when a new player is being set up. Both places take the difficulty value from the battle-state type, and that type no longer carries any difficulty. The quest difficulty should be defined alongside the quest data, where the Difficulty column of the quest table is read. The connect screen should then use it, so the project builds and tutorial progress is recorded against the right difficulty.

The connect screen has two paths that touch quests. The first runs when TutorialController reports "Fight1_v2" complete. It looks up the first FTUE quest at normal difficulty and grants its guaranteed drop. It sets soft currency to 5000 and the rank XP to the ending amount. It marks that quest completed with 3 stars and adds the first post-FTUE quest to the completed list with -1, -1. The second path is for a fresh player. It adds the first FTUE quest to the completed list with -1 and sets the opponent. It makes that quest active in GameStateData and queues the post-FTUE quest as the only next quest. Every lookup and every AddQuestToCompList call passes the difficulty as (int)GameState.DIFFICULTY.NORMAL.

That reference is the problem. In WPGame, GameState is the battle-phase enum, with values such as P1Ability and the countdown and random-colour gem states. An enum cannot hold a nested DIFFICULTY type, so this almost certainly no longer compiles. Even if it did, difficulty has nothing to do with battle flow. Difficulty is a property of a quest row. The quest table has a Difficulty column, and GetDataWithDifficulty keys on it. So the natural owner is QuestData, and I am giving it a DIFFICULTY enum with NORMAL = 0 and HARD = 1, numbered as that column numbers them.

There are other places I could put it. GameStateData is one, but it holds session state, not table data. LeagueData is another, since it already exposes DIFFICULTY_COUNT and the progression code sizes its per-difficulty status list from it. Putting the enum on QuestData keeps the value next to the column it describes. I still need to check that DIFFICULTY_COUNT is at least 2, so that HARD indexes a real slot in the progression's status list. I also keep the explicit int casts. GetDataWithDifficulty and AddQuestToCompList take ints, and changing their signatures would spread the change much further.

The meaning of the calls must not move. NORMAL has to stay 0, because both the quest lookup and the progression's status list are indexed by that integer. The star arguments also stay as they are: 3 for the finished FTUE quest, and -1 for quests that are opened but not yet won. The progression data uses -1 to mean "not won", so this matters. The rest of both blocks is left alone, including ConsumableSelectionManager.CleanSelectedConsumables and the NextQuests setup. Beyond this file, I need to search the project for any other GameState.DIFFICULTY references and move them to the quest enum as well. These include the progression, quest-select and battle-result code.

A test should cover both paths. After the tutorial-complete path, the normal-difficulty progress should hold the first FTUE quest with 3 stars and the post-FTUE quest with -1. LastActiveQuest should be the first FTUE quest. After the fresh-player path, the first quest should be active and the post-FTUE quest should be the only next quest. In both cases, looking up quests with difficulty 0 should return the normal-difficulty rows, not the hard ones.